The VideoStory hybrid GPU effects currently decide whether the GPU path is usable through a local GpuCapability check. The GPU-availability decision for these effects should come from the shared hardware-support check in the core diagnostics layer. That way the decision to render on the GPU or fall back to the CPU agrees with what the rest of the application reports. Fallback behaviour and logging should stay as they are.

In VsShadowDelayHybridEffect, two places gate the GPU path on GpuCapability.IsAvailable: the IsGpuExecutorAvailable property and the early return in RenderAsync. When that early return fires, the fallback is marked on job.GpuEffectIsland with index 0 and an Information log is written. The other hybrid effects follow the same pattern, and so does VsTransitionMotionLayerRenderer. VsDepthPullHybridEffect's comment says the property and the early return have to use the same condition so that the availability it reports matches the path actually taken. So I can't switch only one of them. Every call site in each file moves to GpuCapabilityCheck.HasHardwareSupport from RalmeDor.Core.Diagnostics, which also means adding that using directive.

I'm not wrapping or aliasing the old check. Keeping two sources of truth is exactly what causes a reported state and an actual path to drift apart. The executor null check stays where it is. The check still runs on every render, so a GPU lost after construction still falls back. I should still confirm whether HasHardwareSupport is cached or re-evaluated each time, because that affects this lost-GPU case. A test should cover both cases: with hardware support off, IsGpuExecutorAvailable returns false and RenderAsync marks the CPU fallback; with an executor and support on, it returns true.